The conversation view's UI tests cover only the basics, such as showing a conversation's messages. Most of what an agent actually does in an open conversation has no test through the real UI. That includes switching between reply and note with R and N, saving and deleting a note, retrying a reply the server refused, taking over and handing back to the AI, assigning with a confirmation, closing with undo and reopening, setting priority, transferring to a colleague or a department, and uploading, retrying and saving files. These flows should be exercised end to end against the demo backend so regressions show up before agents hit them.

Today the test class opens a conversation through OpenAsync, which builds an agent TestShell, loads the view model and flushes the UI. It then checks visible text with Ui.Shows. Ui.Click finds the first effectively visible Button whose content or automation name matches and invokes it through its automation peer. That covers reading a conversation, but none of the actions an agent takes in it. I want one test per workflow. Each drives the real ConversationView by label, in the way a user or screen reader would, and then checks the outcome against shell.Context.Api, or against the saved file, rather than only the view model.

The helpers need to grow in three places. The composer mode buttons are ToggleButtons, and I need their IsChecked state, so I need a lookup by content. The priority control is a button with a Flyout, and its menu items are not in the view's logical tree until it opens. The helper should call ShowAt on the button, flush, and hand back the flyout's Content as the new root to click in. The third and subtler problem is that Click picks the first match. Several tests produce controls with repeated labels. Retry and RemoveUpload chips exist one per failed upload, and DeleteNote or RetrySend buttons can sit on older messages. Clicking the newest one is what the tests mean, so I change First to Last and say so in the doc comment. I should check that existing callers still resolve to the only match, which they probably do, since until now they only ever needed one.

Keyboard shortcuts are hard to fire through real key events in headless tests. Instead I assert that KeyboardShortcuts.Map returns the expected ShortcutAction for N, R, A and E when nothing is being typed and a conversation is open. Then I call the matching view-model entry point directly: StartNote, StartReply, AssignToMeByShortcutAsync or CloseByShortcutAsync. This tests the mapping and the action separately without depending on focus.

Several flows need specific demo data. I use two fixed conversation IDs, one assigned to me (Mine) and one held by a colleague (Colleagues). For the refused-reply case I close the conversation through the API first so the send fails, then reopen it before clicking Retry. For the failed upload I need a picked file that fails to read only the first time, like a file locked by another program. A small IPickedFile that throws an IOException on its first OpenReadAsync and returns a stream afterwards does that. Two of them in shell.Dialogs.Picks give two failed chips. Retrying one and dismissing the other should leave exactly "b.pdf" as a file message in the history, because Last picks the newer chip for Retry and the remaining one for RemoveUpload. Drag and drop goes through FileDropBehaviors.GetDropCommand on whichever control carries it, executed with a FileDrop of a TestFile.

Async settling goes through Ui.Until on view-model state. That state includes IsSent, IsFailed, OffersResumeAi, ShowClosedUndo, !IsBusy, IsTeamLoading and ShowDepartments, so that no test relies on timing. Transfer needs the note box, which I reach by name. Team members and departments are clicked by their AutomationName, because that is what a screen reader announces.

What the tests should pin down is the server-side effect of each action. A note is stored and then deleted. A retried message arrives with its content. Takeover sets AssignedUserId to the agent, and resume clears AiDisabledAt. Assigning after confirmation moves the conversation to me. Undo and reopen both return the status to "assigned". Priority becomes "urgent". A transfer to the colleague, or to the Support department, ends with the colleague as assignee. Saving a visitor file writes bytes and clears IsDownloading.